The tank-cap documentation code builds the "TopForm" and "BottomForm" rows for two tank kinds, and each time it holds the cap's form text in a variable called text2 or text3. Those names say nothing about what the value is, and with four near-identical switch blocks it is easy to mix them up or edit the wrong one. I want all four blocks to use one descriptive name for the cap form text, so the code reads plainly and is easier to maintain. The generated documentation must stay exactly as it is now.

Right now the section for tank6 writes a "TopForm" parameter and later a "BottomForm" parameter, and the section for tank7 does the same. Each one switches on the cap's Bodentyp, maps Dkloepper, Dkorb, D6608, Dkugel, Dflach, Dkegel and DSchraeg to a dictionary text, and leaves the string empty for any other cap type. It then writes that string as the "Value" attribute, followed by "Visible" set to true. The tank6 blocks store the result in text2 and the tank7 blocks in text3. The bottom blocks reuse the variable declared in the top block by setting it back to "".

Nothing is broken. The only problem is the names. text2 and text3 sound like leftover counters rather than the cap form label, and because they differ only by a digit, a reader cannot tell from the name which tank a block belongs to or what the value means. I am giving all four the same descriptive name, capFormText, because in every place it holds exactly the same kind of value: the localized name of the cap shape.

The obvious alternative is to pull the four identical switches into one helper that takes a CapType and returns the text. That would remove more duplication. It is also a bigger change: the helper needs a home, access to dictionary, and a check that every block uses exactly the same keys. They do appear to use the same keys today, from jonas_sId_70 to tobias_sId_243. I am keeping this step to a pure rename so its correctness is easy to see. A later extraction becomes easier once all four blocks already look the same.

Using one name in two declarations has a catch. The tank6 block and the tank7 block each declare a string of that name. C# does not allow a local to be declared again while an outer or overlapping scope already has the same name in play. So before relying on this, I need to confirm that the tank6 and tank7 sections sit in separate sibling blocks, for example separate case bodies with their own braces. If they shared a scope, the original author probably chose text2 and text3 for that very reason, and I would have to keep the names distinct or add braces. Within each tank section, the bottom block keeps reassigning the existing variable to "" rather than declaring it again, so that part stays valid.

Apart from the name, nothing else changes. The dictionary keys, the empty-string default for unlisted cap types, the order of attributes, and the pages the records go to (xmlPage6, xmlPage7, xmlPage8, xmlPage10) all stay the same. The comment about unlisted cap types is on three of the four switches but not on the tank7 top one. I leave the comments as they are, since editing them is not part of this rename. Other uses of text2 or text3 further down the method, if there are any, would need the same rename or would fail to compile. I will look for them rather than assume there are none.

A test should compare the generated documentation before and after for each cap type, on both top and bottom, for both tank kinds. It should also pin down one cap type outside the listed seven, to confirm the row is still written with an empty "Value" and "Visible" true. The main thing the test guards is that the output is identical, byte for byte.